Some of the documentation in PlayerManager is written as plain // comments: the class itself, ProvideSkillNodeRewardRemainds, and RewardPool. Other members, such as MaxBrainCount, already use XML doc comments. The plain comments don't show up in IntelliSense or in generated docs. All public and internal API descriptions here should use the same XML doc style so callers see them in tooltips.

PlayerManager mixes two comment styles. MaxBrainCount already has a /// <summary> block. The class declaration, ProvideSkillNodeRewardRemainds and the internal static RewardPool each carry only // line comments. The compiler ignores those for documentation, so anyone hovering over these members in the IDE sees nothing. The wording itself is fine: the payout of owed skill-node picks, the brain bonus while below MaxBrainCount, and the reward pool filters (brains only if asked, organ unlocked, not banned in fun mode). So I keep the text exactly and only wrap it in summary tags. The two-line comment on ProvideSkillNodeRewardRemainds stays as two lines inside a single summary.

I'm not adding param or returns tags for RewardPool's player and brains arguments. That would be new content rather than a style fix, and the summary already describes what brains does. Behavior doesn't change at all, so there is nothing to test beyond the project still building. Other files are being brought to the same style alongside this one.